The step-time validation in this tracer test setup hardcodes the 32 µs overhead as a bare literal. It should come from the instrument's defined minimum measurement delay, so the check cannot drift from the traits it is meant to reflect. While touching this area, the code around the high-speed ADC aperture command also needs tidying. The field name is longer and less clear than its siblings (wt, wm), and the preset hand-off carries a cast that adds noise. Behaviour should stay the same: the same lower bound, the same cached check and the same command order.

Today the minimum step time is computed as ApertureTimeSetting × 0.00005 + 0.000032, then rounded to Mct.MeasurementDelayTraits.Resolution and compared against the rounded StepTimeSetting. The comment explains the formula as coeff × 50 µs + 32 µs. The 32 µs is a magic number. It is really the shortest measurement delay the instrument allows, and that value already lives with Mct.MeasurementDelayTraits, whose Resolution is used right beside it. I want the bound to read Mct.MeasurementDelayTraits.MinValue so the constant has a single source.

The main risk is whether MinValue is actually 32 µs. The comment and its worked example (a coefficient of 100 gives 5.032 ms) only hold if it is. I still need to check the traits definition before relying on it. If it differs, the rejection threshold changes, and that would be a behaviour change rather than a cleanup. I'm keeping the 50 µs per-coefficient term as a literal. Nothing in the traits I'm referencing obviously represents it, and inventing a constant for it would widen the change.

The field aitHsMan sits next to short names like wt, wm and mm16, so I'm renaming it to ait. It appears in the constructor, TestStillness, PresetAdcSetting, the command collection, the ApertureTimeSetting property and the declaration, and every use has to follow. The field's type stays Command<AitHsManual>, and the order in the command list does not move. In PresetAdcSetting the explicit (AitHs) cast on Typesafe.Clone looks redundant. Clone is probably generic and returns the buffer's own type, and AitHsManual is probably assignable to the type of Context.HsAdcSetting. I need to confirm both, or the compiler will tell me. The clone itself must stay so later edits to the buffer do not leak into the preset.

For tests, I'd pin the step-time bound at a known coefficient. With 100, a step time just under the bound should be rejected and one at it accepted, which guards against MinValue not matching the old literal. A quick check that TestStillness and PresetAdcSetting still work on the renamed field, and that the preset is a separate copy, would cover the rest.